The weather-grid interface names its members badly: "Resolution" is really the number of time steps, "Version" the number of values per grid point, and "IsGlobal" means the grid holds no data. TryGetRecord's index names also disagree between the interface and its implementations. These names mislead anyone reading code like the evaluation-point count. I want names that say what each member means, with the same behaviour.

CountEvaluationPoints works out a tempo ratio from the significant-height grid. It checks that Resolution is above zero, then divides the span between StartTime and EndTime in hours by Resolution minus one. The comment already treats this value as a sample count: 48 hours with 9 samples gives 6. The grid class documents Resolution as the variable block count. So the maths is right and only the name hides it. The same goes for Version, which the wind-style grid describes as three values per record, and for IsGlobal, whose own documentation says "contains no data".

I am renaming the members to TimeCount, ValuesPerPoint and IsEmpty on IGridDefinition. Adding aliases would keep the confusing names alive. Every implementation, caller and doc comment has to follow, including the interpolator setup and the null check on an empty coefficient grid. I am also renaming the TryGetRecord and TryGetDouble parameters to time, latitude and longitude. Only the names change: arguments are passed in the same order as before, so no call behaves differently. The single-sample case still divides by zero, and that needs its own look. A test should check that the tempo ratio is unchanged, for example 6 for the 48-hour, 9-sample case, and 1 when the span is under an hour.